Test code can click EZGUI controls through Commands.Click, but clicking a port building such as EZ3DItemParent/BuildYanWuTang just returns false, because it is a 3D scene object and not a UI control. A click on a building should reach the game the way a real touch does, so that tests can check that the building's window opens.

At present Click finds the GameObject at the path and looks up an IUIObject on it. If there is one, it sends PRESS and then TAP as EZGUI does. If not, it returns false. Port buildings now carry a BoxCollider under EZ3DItemParent and have no IUIObject. A tap on a building works through FingerGestures: PortStatus listens through FingerEvent and raycasts from Camera.main on finger up. So the click has to go in at that level. Calling NpcManager.InteractWith directly would skip the raycast and the tutorial hook, and the test would prove nothing.

When a collider is present, there is no UI control, and there is a main camera, I project collider.bounds.center to a screen point and call FingerDown and then FingerUp at that point. Something in front of the object could still take the raycast, so the test has to check the window that actually opens, GUITechnology. A listener that throws should be logged rather than break the command. Boot also needs a tagged main camera.